A variable-data date item's resolved date only honours its day offset. Its year, month and week offsets are ignored, so a label set to print "one year, one month and two weeks from now" shows the wrong date. The resolved date should apply all four offsets, with years and months before weeks and days. Separately, the load-database parameters' round-trip test should confirm that the variable-data XML and the remote-download flag survive serialization.

Right now `VariableDataDateItem.GetDate()` returns `Date.AddDays(DayOffset)` and nothing more. Any year, month or week offset the item carries is dropped. I'll build the date up in stages: `AddYears(YearOffset)`, then `AddMonths(MonthOffset)`, then a single `AddDays(7 * WeekOffset + DayOffset)`. I could have turned everything into a day count, but that breaks for months and years because their length varies. Order matters because `AddMonths` and `AddYears` clamp to the end of the month. The 31st plus one month lands on the last day of the next month, and 29 February plus a year lands on the 28th. Adding days last keeps day arithmetic exact. Weeks are always seven days, so folding them into the day total is fine. Negative values still move backwards, and out-of-range results still throw `ArgumentOutOfRangeException`. The comment should say which order is used.

The existing day-offset assertions stay as they are. The new test combines all four offsets: 1 January 2026 with one year, one month, two weeks and one day should give 16 February 2027. That pins the week-to-day multiplier, though not the ordering. I'm also widening the `LoadDatabaseParams` round trip. It only set `UniqueJobCode` and asserted nothing, so a serialization gap in `VariableDataXML` or `RemoteDownload` would go unnoticed. Now it asserts both values come back unchanged.